GPX files from many recording apps give point times with a fraction of a second, such as 2020-05-01T10:00:00.250Z. Loading such a track should keep that exact UTC time, milliseconds included. Otherwise these tracks lose their timing or fail to load, and that hurts users who import from common phone and GPS apps.

The round-trip test in this file writes a GPX and reads it back through wptTrack.LoadWaypointsTracks, then compares waypoints and one track point's timestamp. A file we wrote ourselves only carries the time format our writer produces. It says nothing about files from other apps, which often add milliseconds after the seconds. The time parsing probably expects whole seconds, and I still need to look at it to confirm. If so, a fractional value is either rejected or loses the fraction, so I mean to make the reader accept an optional fraction while still treating the trailing Z as UTC.

To cover this, I'll add a small hand-written GPX with one trkpt whose time is 10:00:00.250Z and load it with the same loader. The test should check that the point's timestamp, converted with ToUniversalTime, equals 2020-05-01 10:00:00.250 UTC. That pins both the millisecond part and the reading of the Z as UTC, and the conversion keeps the check independent of the machine's local time zone.